When a monster character model builder is already loading and a second reload request arrives, the request is correctly refused. However, it still replaces the stored listener and user data. The first build then reports completion to the wrong listener with the wrong data. A refused reload should leave the in-flight request's callback and data untouched.

In the monster builder's RequestReloadImpl_, probably the single-model builder, user_data_ and listener_ are assigned before the check on is_requesting_ and character_. A second call made while the first is still running returns false, but by then it has already overwritten both fields. When the first build finishes, it reports to the second listener with "second" as its data. The first listener never fires. The fix is to move the two assignments below the early return, so only an accepted request stores its listener and data. That matches the nearby comment saying a refused request should leave the queue unchanged. Refusing earlier or queuing requests would change the builder's contract, so I am not doing either.

The existing busy-refusal test only covers the Equipment builder. I'll add a Monster builder to it, loading e999.prefab from the test package. The test should check that the first request is accepted and the second refused. After running frames, the first listener should be called once with "first" and the second listener not at all. Later I should check the other builder types for the same assignment order.